Across the codebase, some spots store a value in a local variable only to assign or return it on the very next line. An example is the note text set on `VolCloudNote` in the futures analysis view model. These one-shot temporaries add noise without adding meaning. Please clean them up so the code reads directly, with no change in behaviour.

In the volatility-cloud block of `FuturesAnalysisViewModel`, the code builds `volNote2` from `volNote` plus a signal label. The label is "偏多", "偏空" or "中性", depending on the sign of `volSignal`. The very next statement copies `volNote2` into `s.VolCloudNote`, and nothing else reads it. I can assign the concatenated expression straight to `s.VolCloudNote`. The text stays identical, and `s.VolCloudSignal = volSignal` stays as it is. The same pattern appears elsewhere. In `AutoTradeExecutionService`, `lookupId` is awaited and then copied into `executionId`. The custom-sectors insert puts its `RETURNING id` scalar into `id` before returning it. `ReadAlert` and `ReadRecord` build an object into a local before returning it. In each case I inline the expression.

I deliberately leave `volNote` itself alone. It is probably built earlier and may be used by other code, so this stays a narrow cleanup, not a restructuring. Evaluation order and side effects do not change, because each temporary was used exactly once, right away. There is no new behaviour to test. Existing tests of the `VolCloudNote` text and of the reader mappings should still pass unchanged, and that is the check that matters.